The registry helpers in this UI form still call the exception handler under its old, deeper namespace path. Now that the exception helper lives directly under the root ZallaNix namespace, these references need updating so the form compiles and save/retrieve errors are still reported.

SaveRegistryValue and GetRegistryValue each catch any Exception and pass a message, the method name and the exception to DMCommand.HandleExceptionMessage. They do this through the fully qualified name ZallaNix.Utilities.Shared.DMCommand. The class is being moved so that it sits directly under the ZallaNix namespace, so that qualified path probably no longer resolves. The fix is to change both call sites to ZallaNix.DMCommand and keep the arguments as they are. On a failure, SaveRegistryValue still returns false and GetRegistryValue still returns wrapDirection_Up.

Adding a using directive would also work, but the existing code qualifies fully. Keeping that style avoids clashing with any other DMCommand that might be in scope. Other files that reference the old path need the same update, so I should search the whole project for the old namespace. A build is the main check. A test that forces a registry failure should confirm the handler is reached and each method still returns its fallback value.